The data-access methods that build SQL from GenericMethods.GetQueryHelpers() each hold its result under a different local name: convertionSaaS, meta, xyz, values. In the current-account query it is called convertionSaaS, which is misspelled and suggests a SaaS conversion flag rather than the bundle of table prefix, suffixes and layout switch it actually is. That makes the long concatenated queries hard to read and compare across files. I want one clear, consistent name for this value everywhere it is used, with the generated SQL and the method results staying exactly as they are.

The current-account method calls GenericMethods.GetQueryHelpers() and stores the tuple in a local called convertionSaaS. If it is null, the method returns an empty List<CurrentAccountBean> before reading the client configuration. Otherwise the tuple drives the query text. Item1 compared to "ON" picks between two table layouts, with the contract and agreement columns either in an extension table joined on Entry No_ or in the ledger table itself. Item2 is the prefix before the "$". Item5 and Item4 are appended after names like "Cust. Ledger Entry" and "Detailed Cust. Ledg. Entry", which go through RenameSqlObject().

The problem is only the name. "convertionSaaS" is misspelled and describes one use of Item1 rather than what the tuple is. The sibling methods use meta, xyz and values for the same GetQueryHelpers() result. Someone reading the running-balance subquery or the payment-agreement IIF has to work out each time what the variable holds. A single descriptive name, queryHelpers, matches the method it comes from and reads the same in every file. So I am renaming the local in each of these methods rather than documenting the old names or wrapping the tuple in a new type. Introducing a named type would be the bigger cleanup the code hints at, but it touches GetQueryHelpers' signature and every caller, and that goes beyond what is wanted here. While I am in the readings method, the Value2 local beside Date, Type and Source also becomes Value to match its neighbours.

The main risk is a missed occurrence. Many uses sit inside verbatim strings joined with +, including the one-line `if (...) { queryStr.Append(` block with its odd spacing and the braces around the Control_Balance FROM clauses. Since the old name is removed everywhere, any leftover reference would fail to compile, so the compiler catches that. What it will not catch is a rename that accidentally changes string content. I therefore touch only identifiers outside the literals and leave the literal SQL text, aliases (a, aExt, cle, cleExt, b) and spacing untouched. I also need to check that no method already declares a local named queryHelpers (or Value, in the readings method), so the new names don't clash. They probably don't, but it is worth a look in each method.

Other files follow the same pattern. The readings query renames meta, including every Item3.GetString lookup for Reading, ReadingLine, Meter and EnergyType. The agents query renames xyz inside an interpolated string, where the braces must stay balanced. The buildings query renames values across the Building, Street, district, county and parish joins. Any further callers of GetQueryHelpers still using ad hoc names should get the same treatment, and a search for the old names will confirm nothing is left.

Behaviour should not change at all. The null check still returns an empty list in each method (and null from the readings SQL builder), and the "ON" branch still selects the same layout. The date filter, the ordering by entry number and the Control_Balance sum keep their exact text.

A test should pin down that the SQL text each builder produces is byte-for-byte identical before and after, for both the "ON" and non-"ON" values of Item1 in the current-account method. It should also confirm that a null helper still yields an empty result without reading the client configuration. Comparing generated strings, rather than running against a database, is enough to show that a pure rename changed nothing.